Clicking Refresh on the user address settings page is supposed to reload addresses from the server and throw away unsaved edits. It does not do that fully. The grid's checkbox states from before the refresh, such as Primary and NOR, get merged back into the reloaded list. After a refresh the grid should show exactly what the server has.

Right now the Refresh menu item calls PopulateField and nothing else. There is also the checkbox merge loop, which walks the grid items and copies chkPrimary, chkNOR and the other checkbox values onto the address entry whose Sequence matches xSeq. It already skips the row whose values came from the popup this request, using savedSeq. Refresh has no matching guard, so the grid's old checkbox states, which are still posted back, overwrite the freshly loaded data. Probably the grid is also not rebound afterwards, so the screen keeps showing the old state.

I'll add a per-request bool, reloaded, defaulting to false. The Refresh branch sets it after PopulateField and then calls grdAddr.Rebind(). The merge condition checks !reloaded first, so no rows are merged on a refresh. A field is enough because it resets on every request, and only the refresh postback should skip the merge. A test should edit a checkbox without saving, click Refresh, and check that the server values come back. A second test should check that popup edits and normal postbacks still merge as they do today.